Several spots in the Dranonor code use throwaway local names such as json2, key2, id2, fp2, s2 and kv3. This makes the JSON-building and parsing code hard to read and review. They should get names that say what each value holds, without changing any behaviour.

In this file, when posFromBuffer has a non-empty Key, the code reads a Vector3 from the buffer. It builds a JsonData array holding the x, y and z components as doubles and stores it under json["presetPos"]. The local that holds that array is called json2. That name only means "the second JsonData here" and says nothing about what it carries. Nothing is broken. The problem is readability, and the same pattern shows up in the key/value flattening code and in the autoCreate parsing and creation code.

I'm renaming json2 to presetPosJson to match the key it is written to. The statements, the casts and their order stay the same, so the output should be identical. I'm not pulling the x/y/z array building into a helper here. That would change structure, and this is a pure rename. The new name has to be unique within the enclosing scope, because C# rejects a local that clashes with another in scope, and the compiler will flag any clash. No new test is needed. The existing behaviour that a non-empty posFromBuffer key yields a three-element presetPos array should still hold.